In the add-device dialog, the list of discovered nodes can show the same node twice, or the list handling can break, when a discovery batch is being processed while the list is being cleared or refreshed at the same moment. Each target node that is not already registered should show up exactly once. The duplicate check should stay reliable no matter which thread delivers the nodes.

Right now the loop over nodes runs the whole filter on the calling thread. That filter is IsTargetNode, a check against the registered devices, and a check against ViewModel.DeviceList. Only the Add is sent to the dialog's thread through _dialog.Dispatcher.Invoke. The dialog thread is also where the list gets cleared, so reading DeviceList from the background thread races with those changes. A node can pass the duplicate check while a clear or another add is happening, and enumerating the collection from a foreign thread can fail if it changes during the read. The existing comment says later nodes in the batch see the new row, but that is only true because Invoke blocks. It does nothing against changes coming from the UI side.

My fix is to move the entire check into the Invoke lambda, so the read and the write of DeviceList happen together on the dispatcher thread. I'd rather do that than add a lock, because the list belongs to the UI thread and every other change to it probably already runs there. The cost is one dispatcher round trip per node, including nodes that get rejected. For discovery batches that seems fine. The `devices` snapshot is still taken once, outside the loop. A test should deliver the same MAC twice, and also interleave a clear, and check that no duplicate row appears.